The generated WCF client data contracts still sit under the old MelvoLio.LorravexWCF namespace. The service reference, the client class, the sequence fields and the test stand-in are all moving to the Navis naming. The contracts covered here are NGES_SYNC, with its NGES_SYNC_STATUS member, and the type holding a list of NGES_SYNC. This file should use the Navis namespace as well, so that the application code, the new DAL classes and the tests compile against one consistent set of proxy types instead of two diverging names.

This file is the generated data-contract part of the service reference. It declares its types inside MelvoLio.LorravexWCF. Its members refer to each other by fully qualified names: the NGES_SYNC_STATUSField backing field and the NGES_SYNC_STATUS property on one contract, and the List of NGES_SYNC in the NGES_SYNCField field and NGES_SYNC property on another. The application code is moving to MelvoLio.NavisWCF and to ServiceNavisWebClient. The new ObrasColaboradoresDal imports MelvoLio.NavisWCF and uses NGES_ObrasColaboradores. So leaving these contracts in the old namespace would probably break the build or leave two namespaces side by side.

The simplest fix is to rename the namespace declaration and every fully qualified reference inside it. A using alias or a forwarding namespace would only keep the old name alive. Regenerating the reference from the service is also possible, but it could bring in unrelated churn. I keep the DataMember attributes and the member names as they are, so the shape of the contracts stays the same. I have not checked whether the attributes carry an explicit DataContract Namespace. If they do not, the default XML namespace follows the CLR namespace, and the rename could change the wire format against the service. That still needs a look.

Other parts of the project still need changing: the remaining Reference files, the ServiceReference metadata, the App.config endpoint and contract names, and any leftover LorravexWCF usings. A test should check that an upload through ServiceNavisWebClient round-trips a list of NGES_SYNC with its NGES_SYNC_STATUS against the stand-in host. It should also check that the status written back to ASMSYNC is correct.